The "no device chosen" value of `AudioDeviceTarget` goes by several names: `NOT_SET`, `Unset`, `Unassigned` and `Undefined`. That makes call sites and docs inconsistent and confusing. Every default and its documentation should use one name, `AudioDeviceTarget.None`, so callers see a single clear meaning.

Today the dynamic intercom interface declares `OnGroupDynamicIntercomCall` with an optional `device` parameter that defaults to `AudioDeviceTarget.NOT_SET`. Its summary comment says the same. Elsewhere the ringer defaults to `Unset`, the standard SIP service to `Unassigned` and the Cisco service to `Undefined`. The project is settling on `AudioDeviceTarget.None` as the one sentinel, so this interface has to follow: the default value changes, and the comment changes with it so the two cannot drift apart.

One C# detail matters here. An optional parameter's default is baked in at the call site from the static type being called. The class that implements `OnGroupDynamicIntercomCall` should therefore declare the same `None` default, or calls made through the class and through the interface will disagree. That still needs a look. I also need to confirm whether `None` has the same underlying numeric value as the old `NOT_SET`. If it does not, any code that compares against it, or persists it, changes meaning. A test should call `OnGroupDynamicIntercomCall` through the interface without a device argument and assert that the implementation receives `AudioDeviceTarget.None`.